The service's background worker method has an unclear name, `sil`, and its error log entries start with that same word, so the event log gives no useful hint about what failed. I want the worker and its log prefix to have a descriptive name. Two unused counter fields should also go.

Posmatik_Service starts a thread in its init code through a ThreadStart pointing at `sil`. That method loops while `tekrar` is set, catches exceptions, writes them to the event log with the prefix "sil " and the message, then sleeps 15000 ms. The name says nothing about the method's job, which is to run the service's main loop. I'll rename it to `serviceLoop` and update the ThreadStart and the log prefix to match, so the log text tells the reader where the error came from. The fields `i` and `j` are probably unused, so I'll drop them, but I'll check the rest of the class for references first.

The log prefix is observable behaviour. The integration test stops SQL Server, polls the event log for "sil ", asserts that prefix appears, and asserts the service hasn't exited. That test must now look for "serviceLoop " in both the polling loop and the assertion. It should still check that an error while the database is down is logged with the new prefix and that the service process keeps running.